The shop's FreeGem handler is cluttered with ceremony. Its analytics calls spell out empty or one-element string arrays, and the gem reward carries a redundant double cast. I want these calls as concise as in the other panels being tidied, with the same events, labels and gem amounts.

In the "FreeGem" case, the click event is sent with an explicit new string[0], and the ad-completion event builds a one-element array holding "2". GADesignEvent is probably declared with a params string[] parameter, since the other panels (the dashboard and achievements screens) are being converted to the bare form. If so, the event name alone, or the name followed by "2", produces the same argument array, and analytics see nothing different. That needs a quick check of the signature.

The reward line casts GemCount to int and then to float before adding it to GameDataUtils._currentDiamond. The int truncation is what matters. Since the float cast compiles in a compound add, _currentDiamond is probably a float or double, so the implicit widening from int gives the same sum. The int cast stays, so fractional gem counts are still truncated. ShowADS, the "UpGentext" dispatch and the order of calls are untouched. A test should check that watching the ad still adds the truncated GemCount and fires both events with identical payloads.